When the vertical or horizontal deflection ratio in the calculation dialog is changed away from 1/300, the 5 mm cap checkbox is disabled but stays ticked. A hidden, stale cap can then still be saved into the limits. The cap should be cleared once its ratio no longer offers it.

Right now cbVertical_SelectedIndexChanged and cbHorizontal_SelectedIndexChanged only toggle cbxVert5.Enabled and cbxHor5.Enabled by checking whether the selected value is 300. The comment even says that disabling leaves the checked state alone. So a user who ticks the cap at 1/300 and then switches to 1/200 still has a checked, greyed-out box. Whatever reads that box when the limits are saved probably stores the 5 mm absolute limit alongside 1/200. I could filter on Enabled wherever the values are read, but clearing the box at the moment it is disabled keeps the UI honest and covers every reader. I'll do this in both handlers, before ValueChanged, so listeners see the cleared state, and I'll fix the comment. Going back to 300 simply leaves the box unticked.

A test should drive the dialog for a beam. It enables limits, ticks cbxVert5, then sets cbVertical to 200. It should assert that the box is disabled and that the saved BeamVertical has a relative limit of 200 and an absolute limit of 0.0.